When a year has no revenue or expense balances, closing it posts no closing entry. Its periods still get closed and the next year opens, but the year is never treated as closed. So after closing such an empty year, the periods screen does not report it closed and does not move on to the year after. A year closed this way should count as closed, the same as one closed with an entry.

Right now IsYearClosed only looks for a journal entry whose SourceType is YearCloseSource, whose SourceId is the year and which is not reversed. The close routine builds the nominal balances for the closing date and posts an entry only when nominal.Count > 0. When that count is zero it returns null after closing the periods. That leaves nothing for IsYearClosed to find, so an empty year reads as open even though all its periods are closed and the next year exists. The test closing Year + 1 with nothing to close expects the "Periods.YearClosedEmpty" message and the screen moving on to Year + 2, and that can't happen while the check says no.

I'd rather work out the closed state than record it somewhere new. A year with no closing entry of any kind counts as closed when three things hold: the calendar has periods for year + 1, every period of the year is closed, and Nominal(ClosingDate(year)) is empty. Those are exactly the conditions an entry-less close leaves behind.

The "no closing entry at all" guard matters. If a closing entry exists but was reversed, the year must stay open even if its balances now happen to be empty. That is why the fallback checks for any YearCloseSource entry, reversed or not, and the first check keeps the not-reversed condition. Computing the nominal balance costs more, so it goes last in the chain. I'll also update the comment in the close routine so it says that IsYearClosed counts the year closed in this case.